The fan power calculation hangs for some inputs. When its iterative estimate becomes NaN, the loop never ends, and the caller freezes instead of getting a result. For such inputs it should return promptly, and valid inputs should give the same results as before.

The do-while loop keeps recomputing eta_pref from c * Math.Log(eta_fan / 1000.0) - d + Ng_ref. It then recomputes eta_fan from pressurediff, AirVolumeFlow and eta_pref. It stops only when the old and new eta_pref agree after rounding to two decimals. If eta_fan is ever negative, perhaps from a negative pressurediff or flow, Math.Log returns NaN. Math.Round of NaN is NaN, and NaN != NaN is always true, so the loop can never end.

I will make NaN in eta_pref end the loop directly. The method then goes on to the return. eta_fan is probably NaN there too, so the caller gets NaN rather than a hang. An iteration cap would also catch slow or oscillating convergence, but it needs an arbitrary limit, and it still returns garbage for the NaN case. The NaN check targets the one case that provably never ends. Callers may need a look to see how they handle a NaN power value. Tests should cover two things: an input that forces a negative eta_fan returns NaN promptly, and normal inputs return the same rounded kW values as before.